In the Allegro InPost settings, the custom-field (V2) pickers for the parcel-locker symbol, the user ID and the payment card number still filter by the object a field belongs to, such as customer or document. Field types now describe the kind of value the field holds. These pickers should offer text fields, so users can choose suitable fields again.

Each of these three commands calls KonfiguracjaPolSubiektNexo2.UruchomKonfiguracje with a list of TypPola2NexoEnum values that limits which custom fields the user may pick. Today the lists use TypPola2NexoEnum.Kontrahent, and for the user ID also TypPola2NexoEnum.Dokument. Other selectors that change alongside this one use value-type members: Tekst, LiczbaCalkowita and LiczbaRzeczywista. So the enum now probably classifies fields by data type, and owner-based filters like these no longer match the right fields. The parcel-locker symbol, the user ID and the card number are all string-like, so Tekst is the correct filter for each. Using a numeric type for the card number or ID would risk dropping leading zeros or rejecting non-digit characters.

For the user ID I map each old entry to Tekst, which leaves Tekst in the list twice. That should be harmless if UruchomKonfiguracje only checks whether a type is in the list, but I still need to confirm that. A test should pin down that each of these pickers offers text-type custom fields only, and that settings saved earlier still load without error.